On a first launch with fresh preferences, the game seeds a sensitivity of 1.5 but stores 0.5. A second launch reads the 0.5 back and comes up with a different sensitivity and slider position than the first. The first launch also leaves the secondary-weapon and shield cooldowns unset in the game, even though their defaults of 8 and 3 are written to preferences. A fresh install should behave like any later launch. The seeded values should be stored and applied consistently, so sensitivity and cooldowns do not change between restarts.

When "Sensitivity" is 0, GameManager seeds it. It calls SetSensitivity(_tempSensitivity*2.0f+0.5f), which gives 1.5, and sets the slider to 0.5. Then it stores the raw seed 0.5 rather than the sensitivity it just applied. The load branch treats the stored value as the sensitivity itself, with slider = stored/2-0.25. So the next launch reads 0.5, gives sensitivity 0.5 and puts the slider at 0. I fix this by storing GetSensitivity() in the seed branch. That keeps the load formula as it is, and a relaunch then reads 1.5 and gets sensitivity 1.5 and slider 0.5. I could change the load math to fit the stored seed instead, but that would change how every existing saved value is read. The cooldowns have a similar gap. For SecondaryWeaponCoolDown and ShieldWeaponCoolDown, only the load branch calls SetSecondaryCoolDown/SetShieldCoolDown. The seed branch fills the temp field and preferences but never the static value. I add those setter calls to the seed branches, and the stale comment about sensitivity needs rewriting to match.

The boot test should check that a fresh launch stores Sensitivity as 1.5 and that GetSecondaryCoolDown and GetShieldCoolDown return 8 and 3. It should then relaunch on the same prefs and check that sensitivity is still 1.5 and GetSliderValue is 0.5.